When I switch from connection strings to fields by browsing for a file or pasting a connection without a connection string, the other side's fields don't show what its connection string held. That side seems lost. I want both sides' fields to carry over, as they do when OK opens them.

Today, picking a file through the dialog or pasting clipboard info that has no connection string just sets UseConnStrings to false and fills the chosen side. While in connection-string mode, what the user typed lives only in _connStringLeft and _connStringRight. Flipping the flag shows fields that were never filled from those strings, so the untouched side looks stale or empty. The summary comment says OK reads a side's fields from its connection string when it opens them. The fields view should match that, so the user doesn't lose the other side's entry.

Fixing only the other side would need each caller to pass which side it fills. Instead I add one UseFields helper that, only when leaving connection-string mode, fills both sides from their strings. It skips empty strings, then clears the flag. Filling the chosen side too does no harm, because the caller's own Fill(isRight, info) runs right after and overwrites it. Both call sites use the helper instead of setting the flag directly. FromConnString in Common needs to become internal so this code can call it. It builds a SqlConnectionStringBuilder, so a malformed string might throw here. I still need to check how OK handles that. A test should start in connection-string mode with both strings set, browse or paste for one side, and check that the other side's fields come from its string. A side with an empty string should be left alone.